Several test suites each carry their own small reflection helper for calling and reading the program's internal and private members, the way the scene and its scripts would. There is the Jobs5 kit, the Jobs6 kit, a private method caller in the runtime editor tests, and a private field setter in the video resolution tests. They differ in how they pick overloads, which members they can reach, and how they report errors, so a test can behave differently depending on which helper it uses. I want one shared way to do this, so every suite reaches members the same way and the duplicates go away.

The Jobs5 `Kit` has `Call`, `Get` and `Set`. `Call` walks the type and its bases, tries every method with the right name and argument count, and skips one when `Invoke` throws `ArgumentException`. It also unwraps `TargetInvocationException` so the test sees the real exception. `Get` and `Set` look up a field or a property on each level, and a `Type` target means statics. `Jobs6Kit` does almost the same, with three differences. `Call` filters candidates up front with `IsInstanceOfType`, letting a null argument match anything. `Set` only writes fields, but it falls back to the `<name>k__BackingField` of an auto-property. `Jobs6Kit` also has a `Type(string)` lookup. The runtime editor tests' `Call` only finds non-public instance methods with no arguments on the exact type. The video resolution tests' `Set` only finds non-public instance fields on the exact type. Four copies have drifted apart.

The test suites already share a UI helper, `UiKit`, which this file uses for `UiKit.Add`. I am putting a single `Call`/`Get`/`Set` there rather than promoting one of the existing kits, because `Kit` is namespaced to Jobs5 and `Jobs6Kit` to Jobs6. Its comment now only covers frames, serialized children and editor data. Every caller then moves to `UiKit`: the motions test here, `Kit.PutEditorData` reading and writing the "Chinese" list on the loaded data, `SceneEditor` in Jobs6, the cache `Init`/`Refresh` calls, and the provider's `toggles`, `inputx` and `inputy`. I need to search the rest of the project for other callers of `Kit.Call/Get/Set` and `Jobs6Kit`, since other files probably use them too.

The merged helper has to be a superset of the four. It needs `Type` targets for statics, because `representTime` on `TimelineCharacter_Motions` and `Editor` on `VAEditor` are static. It needs a walk up the base types, and both fields and properties in `Get`. In `Set` it needs writable properties plus the backing-field fallback, because `Jobs6Kit` relied on that for `VAEditor.Editor` and `GUIOffset`, which are probably get-only or privately set properties. For overloads I prefer the up-front `IsInstanceOfType` check to catching `ArgumentException`. It picks the right method without invoking a wrong one.

There are some edge cases. Arguments arrive boxed, so `SetRepresentTime` needs a boxed `float`, and `3f` has to stay a float literal. `RedrawContent` keeps its explicit `(ClipRange)sit` cast so the instance check matches that parameter type. A null argument should still match any parameter, so `Set(..., "Editor", null)` and similar calls keep working. A static member read through a `Type` must pass a null instance. Unwrapping `TargetInvocationException` must keep the inner stack.

There are risks in moving to a stricter helper. Where the video tests used to hit only the declaring type's private field, the shared helper starts at the same type and walks upward, so it finds the same field. A field named like a base-class field could now resolve differently only if the derived type lacks it, which is unlikely here. `DeclaredOnly` on each level keeps one level from returning an inherited member before its own turn.

The motions test should keep pinning the behaviour it pins now. After `Redraw` there are two clips. A wave added at 3 s runs to 4 s, where sitting begins, and a nod gets its 0.2 s. Moving sitting onto the wave clamps it back to start at 4 s, which leaves four clips. The test must also restore `representTime` in `finally`. The other suites should pass unchanged, which shows the shared helper covers what each local copy did.